The Packings file in the WMS Shipment module has built up `using` directives that nothing in it uses. Examples are `ShippingBoxs.Scopes`, `Packings.Scopes`, the DataSync ShipmentFile and ShipmentTicket data, the IQC check namespace and `CSM.Project` events. These unused imports add noise, create false dependencies on other modules and make the real dependencies hard to see. They should be removed without changing behaviour.

The import region of this Packings namespace declares about two dozen namespaces. Several look unrelated to packing logic: `CYVIVO.WMS.Shipment.ShippingBoxs.Scopes`, `CYVIVO.WMS.Shipment.Packings.Scopes`, `CYVIVO.DataSync.Rest.Data.ShipmentFile`, `CYVIVO.DataSync.Rest.Data.ShipmentTicket`, `CYVIVO.WMS.Iqc.IqcCheckHeaders.Iqc`, `CYVIVO.EventMessages.CSM.Project`, `CYVIVO.Core.Codes` and `CYVIVO.EventMessages.WMS.Shipment.Datas`. They probably piled up through copy-paste. I'm doing the same cleanup across other Shipment, MES and ERP interface files, and I'm only trimming directives, not rewriting any code.

The risk is a namespace that looks unused but supplies an extension method or a type the body resolves implicitly. Before dropping each one I need to check its symbols against the file, or lean on the IDE's unused-using analysis, and then compile. I keep `ShippingBoxs`, `Packings.ViewModels`, `Packings.Datas`, `EventMessages.WMS.Shipment` and the `Core.Labels`, `Core.Items` and Packages namespaces because the code plausibly relies on them. The change has no runtime behaviour, so the check that matters is that the solution still builds cleanly and the existing packing tests still pass.